The continue screen that appears when a stage runs out of turns always shows a sapphire cost of 9, both on the sapphire button and in the "use sapphires to get more turns?" confirmation. That holds whatever the server's parameter data says. Players can be told the wrong price for continuing. The shown cost should follow the configured parameter, and the turn counts on the buttons should agree with the confirmation.

In UIContinueConfirm the cost is a literal 9 in two places: the string.Format of the confirmation message and m_LabelSapphireNum.text. The number of turns, by contrast, already comes from GameDataManager.ParamData.SearchParameterInt. I'll read the cost from the parameter data too, under "continue_coin", and keep 9 as the fallback so nothing changes when the key is missing. I'll look it up at each use rather than cache it, because the confirmation text is built lazily inside a lambda, the same way the turn count is. While here, I notice the fallbacks disagree. The confirmation uses 30 as the default for "recov_turn_limit", but the button label uses 10, and the video default is 30. I'll swap them so the paid default is 30 and the video default is 10. That matches the confirmation, and the paid continue probably should not fall back to fewer turns than the video one.

A test should reach turn over on a stage with sapphires available, open the sapphire option and check that the confirmation names the configured cost (10, with the test server's data) and the configured turns. After accepting, it should check that the remaining turns and the sapphire balance change to match. A second case should cover a user without enough sapphires: they are refused, the continue is never posted to the server, and the player ends at game over.